The password fields in the password-protection settings hold their values as SecureString. That makes the entry form awkward to bind, compare and reset, for example when the user discards changes. The form should work with ordinary string values, while the existing password-setting step keeps receiving what it expects.

Right now Discard restores IsEnabled, clears the entry fields by assigning a fresh SecureString to both NewPassword.Password and NewPassword.PasswordConfirmation, and then reverts the application settings. The save path passes NewPassword.Password straight to SetPassword when NewPassword.IsPasswordValid is true, and null otherwise. Because the form's values are SecureString, the object behind NewPassword probably has to do extra work to compare the password with its confirmation and to raise change notifications. I want those two properties to become plain strings, which is a change in that other type and probably in the view bindings too.

I am keeping SetPassword's SecureString signature and converting at the one call site with a ToSecureString extension, rather than reworking the hashing side as well. That extension needs to exist or be added. A null result for an invalid password still has to store an empty hash and salt. Discard should reset both fields to string.Empty. Tests should cover that Discard leaves both fields empty, that a valid matching password reaches SetPassword with the same characters, and that an invalid one reaches it as null.